The date/time extension helpers have misspelled public names: `DiffSenconds` and `StampToDateTimee`. One doc comment also refers to the misspelled name. These typos are awkward to discover, easy to mistype and look unprofessional in a shared core library. Callers should be able to use `DiffSeconds`, and a clearly named nullable variant of `StampToDateTime`, with both keeping the same behavior.

Today `DiffSenconds` has two overloads. The extension form subtracts the value from `DateTime.Now`, so the result is positive for past times, and it delegates to the two-argument form. That form clamps the `TimeSpan` to the int range and truncates. `DiffMinutes` has a summary pointing back at the misspelled name. `StampToDateTimee` differs from `StampToDateTime` by one stray letter, which hides its real difference: a non-positive stamp returns null instead of the epoch. I rename the pair to `DiffSeconds` and call the nullable one `StampToDateTimeOrNull`, so its name states its contract. I also fix the internal delegation and the `DiffMinutes` comment.

This is a breaking rename of public API. Every call site in the project needs updating, and any outside consumers probably do too. I could keep obsolete forwarding aliases, but a plain rename keeps the surface clean. The same cleanup fixes the `slidngTime` parameter in the cache `Set`, which matters for named-argument callers. Tests should pin down that `DiffSeconds` still clamps and truncates, and that `StampToDateTimeOrNull` returns null for zero and negative stamps.